The accounts-payable screens sometimes show stale data. One example is a provider's documents, balances, applications or payment instruments after an operation such as registering an advance payment. Another is reopening a view after something changed in the database. The repository keeps serving entities it already loaded instead of what is actually stored. Reads outside a transaction should always reflect the current database. Each transactional operation should start and end with a clean slate, whether it succeeds or fails, so that one operation cannot leak cached entities into the next one or into later reads.

Right now every read in this repository goes straight through the context's sets: `_context.SAACXP`, `_context.SAPAGCXP`, `_context.SAIPACXP`. Those queries are tracked, so once an entity with a given key sits in the change tracker, a later query returns that same instance. It does not pick up newer column values from the database. The context probably lives a long time in this desktop app, likely one per scope held by a view model. So a balance loaded before an advance payment or an application can keep showing the old value. The same holds for changes made by another user or by the host system. `ExecuteInTransaction` only clears the tracker in its catch block, after rollback. A successful run leaves every entity it touched in the tracker, and a failed one only cleans up after the fact.

The root cause is identity resolution on a long-lived context. I see two obvious fixes. One is to put `AsNoTracking()` on every read. That breaks the transactional paths: inside `ExecuteInTransaction` the operation loads entities, mutates them and saves. Those loads need to be tracked, or the updates won't be detected. The other fix is to create a fresh context per call. That is a bigger structural change to how the repository and its transaction helper share one context.

So I'll add a private generic helper, `Query<T>()`. It returns `_context.Set<T>().AsNoTracking()` when `_context.Database.CurrentTransaction` is null and the tracked set otherwise. Every read method switches to it: `GetDocuments`, `GetByNroUnicos`, `GetByNroUnico`, `GetByNumeroD`, `GetWithholding`, `GetApplicationsTo`, `GetApplicationsOf`, `GetPaymentInstruments`. They keep working unchanged when called inside a transaction, and they return fresh data outside one. I still need to look at `GetProvider` and the other methods between, which may need the same treatment.

In `ExecuteInTransaction` I'll clear the tracker before beginning the transaction. That way leftover entities from an earlier read or a non-transactional save can't collide with entities loaded inside the operation. I'll move the post-operation clear into a finally block so it runs on success too. The catch keeps only the rollback and rethrow. In the success path the finally runs after the commit in the try, so nothing committed is discarded. On failure it runs after the rollback. That restores the old failure behaviour and adds the same cleanup on success.

One edge case: the transaction check is on `CurrentTransaction`. A caller that opens a transaction some other way still gets tracked queries, which is correct. Entities returned from untracked reads are detached. Any code that takes one of them and calls `SaveChangesAsync` expecting an update outside `ExecuteInTransaction` will silently save nothing. Those callers need a check, and they should probably be moved inside a transaction. The same concern exists in the report repository. There I'll clear the tracker after `Add` and `Update` save, so a saved report doesn't stay attached and conflict with a later `Update` of another instance with the same key.

A test should pin down several things. First, reading a document, changing its balance directly in the database, and reading again returns the new value. Second, inside `ExecuteInTransaction` a loaded entity that is modified is persisted on commit. Third, after both a successful and a throwing operation the change tracker holds no entries. Fourth, entities tracked before calling `ExecuteInTransaction` don't cause key conflicts with entities loaded inside it.